The strategy editor dialog still uses the old current-user shape. It reads the access token straight off the user object and checks the old upper-case CREATE editor mode. The identity model now keeps the signed-in session as an optional current entry, and the editor mode values have been renamed. The editor needs to build and keep creating or updating strategies with the right token.

Right now `StrategyEditorViewModel` sets up its resource service with `WithBearerToken(currentUser.AccessToken)`. In `SubmitAsync` it compares `EditorMode` against `EditorMode.CREATE`: it creates a strategy on a match and otherwise treats the call as an update. The current-user type now lives in the identity abstractions namespace. It exposes the session through a nullable `Current` that carries the token, so the flat `AccessToken` member no longer fits. The enum member is probably now `Create` in Pascal case. I'll add the identity using and read `currentUser.Current?.AccessToken`. That matches how the transactions, upload and main view models are being changed, so every dialog gets its token the same way.

The null-conditional matters. If the dialog is built before anyone logs in, `Current` is null and a null token goes to `WithBearerToken`. Whether that method tolerates null still needs a look. The create-versus-update branch keeps the same meaning, and I'll update the comment to the new name. A test should check that the Create mode still goes to the create path and any other mode to update. It should also check that construction with no current session does not throw.